The public speaker sharing screen has fallen out of step with the app's data model. It listens for property names from older configuration objects, so turning sharing on or off, entering the authentication key, changing the sharing region or swapping the congregation schedule does not refresh it. Confirming an outgoing request, cancelling an edited one, adding a speaker or outline, and acknowledging a request also call outdated operations, so the results may not be saved or synced. The screen should react to these settings changes and save, cancel and sync requests through the current app operations.

This view model reacts to its context and to the congregation schedule in one property-changed handler. The appContext branch compares names taken from dwConfiguration: CongregationSchedule, Congregation, MyPerson, ProgramSettings and SelectedServerRegion. The other branch watches dwBindableObject.ConnectionState and two Temp properties for the verification code and server region. The context is probably a CongregationDataViewModel, and the schedule is the object the constructor subscribes to. If so, most of these names never fire, so enabling sharing, entering the key, picking a region or replacing the schedule leaves the screen stale.

I will key the handler to what those objects actually raise. From the context, PersonsListHere, Congregation and MyPerson lead to the dependent refresh, and Settings and CongregationSchedule lead to the path that moves the handler to the new schedule instance. The schedule-swap comment only makes sense when it runs on CongregationSchedule. From the schedule, PublicSpeakerSharingEnabled takes the place of the connection state. It still only raises NeedsSetup and HasPublicSpeakerSharingEditAccess and then returns. PublicSpeakerSharingAuthenticationKey1 and PublicSpeakerSharingRegion1 are the only names that go on to the full refresh, which now starts StartStopSharing instead of RunSessionRefreshAsync. The call stays fire-and-forget, so I still need to check that StartStopSharing catches its own errors. ServerRegions should come from appContext.SharingRegions through DelegateCache.Instance.ToCollectionEntry. The old code built the list from Config.ServerRegions and fell back to SharingRegion.None.

The commands also call old operations. Adding a speaker should call AddSpeakerRequest, and attaching or changing an outline should call UpdateSpeakerOutline. Both calls must use the same key, the legacy person ID when it is positive and the ID otherwise, or the outline will not attach to the speaker. After the confirmation dialogs, the request has to be saved, so SetRequestStatus(oldStatus) becomes SaveOutgoingRequestAsync(oldStatus). It is not awaited there, so I need to check how it reports failures. The two acknowledge commands should queue a sync with QueuePublicSpeakerSharingSync instead of processing the queue directly. SyncAssignments still runs first, so the sync sees the cleared ActionRequired. Cancelling an Edited request after the MessageDialog5 returns true should mark the arrangement as canceled, not just reset the selection. A closed dialog still counts as no.

I considered keeping the old names and adding shim properties that forward the new notifications. That would leave two vocabularies for the same state and would break again the next time the model moves. Matching the real names is simpler.

In the refresh list, PublicSpeakerSharingRequestsTitle, NewEditOutgoingPublicSpeakerRequestColorObject and NewEditOutgoingPublicSpeakerRequestStatusString become string literals, like PublicSpeakerSharingSettings already is. Those members are probably no longer declared on this class, and nameof would not compile, but the view likely still binds to them. I should confirm the bindings still exist. Other parts of this partial class change too, such as the timer tick, SendPublicSpeakerSharingData1 and the circuit loading, and they must agree with these names.

Tests should check that raising PublicSpeakerSharingEnabled notifies NeedsSetup and HasPublicSpeakerSharingEditAccess without a full refresh, and that changes to the key or Region1 trigger the refresh. They should check that replacing CongregationSchedule on the context moves the subscription. They should cover that an unrelated schedule property is ignored, that cancelling an Edited request marks it canceled only on a true dialog result, and that adding a speaker and then an outline lands on the same entry when LegacyPersonID is zero and when it is positive.